Opening a structure compare today should give a compare document in its own tab, and that tab-based flow needs a home in this class. The existing `OpenStructureCompareAsync` is being reworked to open a separate compare window instead. The tab flow must stay wired into the main window exactly as before: ribbon refreshes, live mode, the structure-match indicator, back-reference visibility, and an idle-time refresh. Otherwise compares opened from a message or from the ribbon lose that behaviour. A compare started from a message must still be treated as not prevalidated.

This class currently ends right after the branch that shows "Structure Not Found" when a message structure cannot be loaded. The tab-based compare is the one whose body is in `OpenStructureCompareAsync` elsewhere. That method is being turned into a non-async one that builds `StructureCompareTab` entries and works through `StructureCompareWindow`. Once that happens, the logic that creates a `StructureCompareDocumentViewModel` and a `DocumentTab` and wires them up has nowhere to live, so I am bringing it into this class.

I am carrying the body over as it is rather than rewriting it, because its ordering matters. `_vm.AddCompareDocument(doc)` registers the document before the `StructureCompareHostView` is created and set as the tab content. `doc.EnsureBackReference()` runs only after that. The tab's `Visibility` is then bound one-way to `IsBackReferenceTab` through a `BooleanToVisibilityConverter`, so the tab shows only while the document reports itself as a back-reference tab. `IsCurrentStructureMatch` is copied onto the tab once up front and again on every `GuardMismatchChanged`. Reordering any of this could leave the indicator stale or the tab hidden.

The edge cases are in the handlers.
- **Compare selection changes** on the document refresh the ribbon only when the changed document is `_vm.ActiveDocument`. Otherwise they look for a `DocumentView` bound to that document and call `EnsureCompareStructure`, and do nothing if none is found.
- **Property changes** on the compare document refresh the ribbon only for `StructureReference`, `Title` or `RecordCount`, and only while that document is active.
- **Live-mode changes** start `ApplyLiveModeAsync` without awaiting it.
- **Opening the tab**: the tab is selected directly in `DocumentTabs`, so opening from a message lands on the compare tab rather than the ribbon tab.
- **The final refresh** is queued at `ApplicationIdle`. Awaiting `InvokeAsync` only waits for `RefreshStructureCompareAsync` to start, and its task is discarded, so a refresh failure will not surface to the caller.
- **Structure type** is `StructureReferenceType.AMessage` regardless of `fromAMessage`, which only flips `prevalidated`.

Other things need a look alongside this. The other `OpenStructureCompareAsync` keeps the same name and parameters. If it sits in the same partial class as this one, the two will collide, so I need to confirm which class each belongs to and which one callers resolve to. Helpers used here (`FindVisualChildren`, `EnsureCompareStructure`, `UpdateRibbonState`, `TabEnterFade`, `RefreshStructureCompareAsync`) must be reachable from this class. Related edits go in with it: the `FeedProfileViewModel` constructor now takes the repository, the statistics cache and `ApplyStatisticsSelectionAsync`, and `DocumentView` gains segment-copy, repetition-move and exact field search handlers.

A test should pin down several things:
- opening from a message yields a non-prevalidated document, and any other open yields a prevalidated one;
- the new tab becomes `DocumentTabs.SelectedItem`;
- the tab's visibility follows `IsBackReferenceTab`;
- `IsCurrentStructureMatch` on the tab tracks guard-mismatch changes;
- the ribbon refreshes only for the three listed properties, and only on the active compare document.